The debug scene test fills the title debug menu's purchase support dialog list with ten numbered placeholder prefabs. These do not match the dialog each support message really opens. Each slot should hold the real dialog for its message, in message order, so the test exercises what players see.

Right now the setup for DebugMenuTitleStart builds m_objPurchaseSupportDialogs from Enumerable.Range(0, 10). It loads views at paths ending in the index, 0 through 9. The list has the right length, but each slot is an anonymous numbered prefab, so nothing ties a slot to the message that uses it. Some of the messages come in pairs where the Android and iOS entries open the same dialog. With numbered prefabs, that pairing, and any mistake in the order, goes unnoticed. I'll keep the count at ten and replace the range with an explicit list of dialog names in message order: PurchaseCheck, NotExpireDialog, PurchaseCheck, NotExpireDialog, PurchaseCancel, PurchaseOrg, then SubscribedAccountErrorDialog twice and PurchaseNoContract twice. Each name is loaded through View under the same folder. I'm choosing named entries over renaming prefab assets to digits because the names document the mapping right where it is used.

Some things still need a look. I have to confirm that a prefab exists at each named path. I also need to check whether View gives a separate instance when the same path is loaded twice, since several dialogs repeat. A short comment will note the shared platform entries. The test should pin down that opening each message shows the dialog named at its index.